Sampled functions with a single input return the value of one stored sample instead of blending the two neighbouring samples, so colour ramps come out banded or stepped. One-input evaluation should interpolate linearly between adjacent samples so gradients look smooth and match the expected output.

Right now each output `i` is decoded from one `ReadSample` call. That call uses the `bitOffset`, `factor` and `gridSize` picked up in the loop above, so the result follows a single sample position. For a one-dimensional table, an encoded input that falls between two grid points gets no blend. I want `inputCount == 1` handled on its own path. I take `lo` as the floor of `encoded[0]` and `hi` as the next index, clamped to `size[0] - 1`. I compute each sample's bit position from its index, `outputCount` and `bitsPerSample`, read both, and weight them by the fractional part `t`. Multi-input functions keep the current `ReadSample` path, because full multilinear interpolation is a larger job. The existing `Interpolate` into the decode range and the clamp to `Range()` stay unchanged.

At the top edge `hi` equals `lo`, so the result is just that sample. A negative `encoded[0]` would give a negative `lo`. The earlier clipping of the encoded value to the `encode` range probably prevents this, but I need to check it. The matching cmap evaluator gets the same branch. It also corrects its default `encode` upper bound to size minus one, and this file's default should probably be checked for the same off-by-one. A test should use a two-sample, one-input function: the midpoint returns the average of the two samples and the endpoints return the samples exactly.